The driver order fee unit combo box is filled with the bare keys 0 and 1 for "원" (a fixed won amount) and "%" (a percentage). The keys should come from the shared measure-type definition, so the meaning of each key stays clear and consistent wherever fee units are read.

Right now ctr_cbx_driver_order_fee_measure gets two items keyed by ((int)0).ToString() and ((int)1).ToString(). A comment and the item texts "원" and "%" are the only things that say 0 means a fixed amount in won and 1 means a percentage. Code that later reads the selected key has to know the same meaning by convention. I want the keys to come from the MEASURE_TYPE enum: INT for the won amount, DOUBLE for the percentage. Those names fit the two kinds of value, whole-won amounts such as 3000 versus a rate such as 10. This is part of a wider cleanup that also moves the timer ticks into Consts.

The cast must still give "0" and "1". That only holds if MEASURE_TYPE.INT is 0 and MEASURE_TYPE.DOUBLE is 1, so I need to check the enum's values. Otherwise the later ComboBoxSetSelectByKey(..., 0, true) call and any saved fee records would pick the wrong unit. That call still passes a literal 0, and I leave it as it is.

A test should confirm that the won item's key equals "0", the percent item's key equals "1", and that the default selection is won.